Throughout the UI forms, the code keeps casting the workflow object, the panel, its type and its details to the interfaces they already implement before calling members such as GetLoginOperator, LoadString or ID. These casts clutter the rights checks and can only ever fail at runtime. Remove the redundant casts so the code reads plainly and the compiler checks the types, with no change in behaviour.

In frmSearch2, each rights check in the switch over item.ID casts m_Workflow to EDUIWorkflowInterfaces.IWFSystem before calling GetLoginOperator().UserRights.Contains. That covers "4" or "41" for case 1, "1" or "11" or bOverrideRights for case 2, and "4" or "11" for case 6. Elsewhere in the project the workflow types already derive from IWFSystem. One comment says IPanelAccountWorkflow is an IWFSystem through IWorkflow. So the casts add nothing. Worse, they hide the static relationship, and they turn any future type mismatch into an InvalidCastException at runtime instead of a compile error. I'll call the members directly on m_Workflow. I won't keep a cached local here, since the point is readability, not restructuring. The non-short-circuit | operators and the right codes stay exactly as they are.

The same cleanup has to reach the other forms. That means the IWFSystem casts in the user-properties form, the IDictionaryList cast on UserRights, and the ICollection cast on m_MemberOfGroups. It also means the casts on the panel: IDeviceInstance on PanelDetails, IDevice on Panel, and IDeviceType on Panel.Type. Finally it covers the IWFPanelTemplate and IWFJobTemplate casts on m_Workflow. Each removal only compiles if the declared type really exposes that member, so the build itself is the main check. A test should still confirm that the search-in combo gets the same items for given rights sets and for bOverrideRights.